Across the codebase, local variables are often set to a fresh empty object or list and then overwritten on the very next line by a query result. That throwaway allocation adds noise, misleads readers into thinking a non-null default matters, and clutters review. Clean these up so each such variable is initialised directly from its query, with no change in behaviour.

In this class, two places follow that pattern. In the loop that averages by number of branches, TempList is created as a new List of AnnualSalesByMonth and then reassigned from compiledStockList.Where(...).ToList(). In the per-group loop over SelectedGroupsForDivs, DS is created as an empty List of BranchSale and then reassigned from the DBC.BranchSales query joined with DBC.Inventories. The first object is never read, so it is dead weight. The same shape shows up elsewhere too: Inventory, BranchInventory, BranchInvROQ, OrderHeaderM and BranchConnection variables filled by FirstOrDefault, plus the supplier and division lists. I'll fold each pair into a single declaration with an initialiser.

This does not change behaviour. ToList never returns null, and for FirstOrDefault the old placeholder was overwritten anyway, so a missing row still gives null. The existing null checks, and any places that dereference without one, behave exactly as before. I'm keeping the explicit types rather than switching to var so the result type stays visible next to the query. No new tests are needed beyond confirming that the project builds and the existing order and averaging paths give the same output.